Several local variables in the procedural building code have names that are misleading or say nothing. The material array handed to a renderer is called `mats2`. The count of stone courses on a podium is called `cols`, though it counts rows. A stone block's horizontal length is called `h`, which reads like a height. The lower front roof corner is `up`, although its partner is `uB`. A cap's centre is called `corner`. These names make the geometry hard to review and easy to break. They should be renamed to say what each value is, and the generated meshes must stay exactly the same.

The builder has a few small routines where the local names get in the way. The mesh finaliser allocates one material per submesh slot, fills it from `mats.Get(mb.Slots[i])`, and assigns it to `sharedMaterials`. The array is named `mats2` only because `mats` is already the material source. The same pattern shows up elsewhere under `mats_` and `mats4`, so I'll call it `slotMats` here and use that name in those places too.

The podium stonework is the worst case. The value that bounds `for (int row = 0; row < cols; row++)` is the number of stone courses below the 0.45 m deck trim, and the comment already calls them rows. Calling it `cols` invites someone to loop it over the faces' length. Inside the course, `h` is `a1 - a0 - 0.07f`, the block's extent along the face. It goes into the X size on x-axis faces and the Z size on the others, while the height is `band - 0.07f`. So `h` is actively misleading, and `len` fits better.

In the roof routine the back edge points are `gA`/`gB` and the front lowered points were `up` and `uB`. `up` looks like a direction vector, and the shed roof uses it in both quads and in the ridge length `Vector3.Distance(up, gA)`. Renaming it to `uA` makes the pairs symmetric, which matters because the quads rely on winding order: `uA, uB, gB, gA` for the top face and the reverse for the underside. With matching names it is easy to check that the second quad really is the first one reversed. The wall cap builds `new Vector3(P.Center.x, P.Max.y + 0.06f, P.Center.z)` and passes it as the box position, so that value is a centre, and `capCenter` says so.

I'm deliberately not touching anything beyond names. The magic numbers (0.45, 0.85, 0.07, 0.06) could become constants, and the podium loop could be extracted. But those would widen a review that should be trivially verifiable. Changing expressions would also risk altering the order of calls into `_r`, and the comment notes that the random stream is consumed even when a sliver block is skipped. Every rename here is local to its method. Nothing is a field or parameter, so no callers outside these methods are affected. I should still make sure no new name shadows an existing local, for example that `len`, `rows` and `uA` are not already declared in the enclosing scopes. For `slotMats` the check is against `mats` and `mb` in that method. The companion edits in other files are the same kind of cleanup, such as `pq` becoming a descriptive bole-end helper and `8f` being replaced by a named shield radius. Those should land together, but they are independent of this file.

Edge cases are essentially about equivalence. When the podium height gives a floor below one, `rows` is still clamped by `Mathf.Max(1, …)`, as before. Skipped blocks under 0.2 m still continue after the random draw. The material array length still equals `mb.Slots.Count`, so submesh and material order stay paired.

A test should pin the output rather than the names. I'd build a podium, a shed roof and a capped wall with a fixed seed and snapshot the vertex positions, the submesh count and the material order. The rename must reproduce identical meshes and material arrays. If no such snapshot exists yet, a quick one that compares vertex counts and bounds against values captured before the rename is enough to catch an accidental swap, such as `len` ending up on the wrong axis.